Several problems show up on the map screen. Dragging a device in the moving dialog behaves differently at each zoom level: at any MapScale other than 1, the distance before a drag starts and the distance the device moves do not match one grid step per cell. Deleting graphs and then undoing leaves the restored graphs no longer scroll-synchronised. Adding a graph while no mode is selected crashes. Graph deletions also do not go through the usual undo bookkeeping. Dragging should snap to whole grid cells at any zoom, and undo and redo should restore the full graph state.

In the drag handler of the moving dialog, I take `diffX` and `diffY` from `current` minus `viewPoint`. I then compare them against `GRID_SCALE_POINT * MapScale`, snap them to that step, and divide by `MapScale` before adding them to `adjustPoint`. That only works if the diff is in screen pixels. These points are already in map units, so the scale is applied twice. The threshold grows with zoom, and the move is divided by the scale again. The old comment shows this: at 1.5 a diff of 37 snaps to 30 and moves only 20 map units. The fix is to treat the diff as map units. The threshold and snap step become plain `GRID_SCALE_POINT`, and the snapped diff is added unchanged. That keeps one grid step at 10 map units, which is 10 times `MapScale` on screen. I also considered converting the points to screen space first so the old arithmetic would still hold. That adds a conversion only to undo it again, so I am not doing it. I am rewriting both comments to match, so the example now says a 37 diff moves 30 map units at any scale. A test should drag at several MapScale values and check two things: a move below one step stays a click and still toggles selection in OnMouseUp, and a larger move lands on whole multiples of 10 map units.

For undo of a delete, the `DeleteGraphControlLog` branch adds each model back to `viewModel.Graphs` and its device point back to `CurrentMap.DeviceList`. It never re-attaches `GraphScrollBarMoved` to the graph's `ScrollBarModel.PropertyChanged`. Deletion detaches it, so a restored graph stops following the scroll sync. Adding a graph attaches the handler through the view's `DataContext` cast to `BaseViewModel`. I will use the same route in both directions: attach on undo and detach again on redo, so repeated undo and redo never stacks duplicate handlers. I am assuming the presenter's view still has that DataContext after deletion, which I should confirm.

The delete path itself calls `_prevStack.Push` directly. Other recorded actions probably go through `PushLogToPrev`, which may also clear the redo stack or do other bookkeeping. I need to check what it does, but routing the delete through it keeps all actions consistent.

Adding a graph reads `SelectedMode.Mode` without a check, so it throws when no mode is selected. I will set the model's mode only when `SelectedMode` is non-null and otherwise leave it at its default. The `SelectedMode` setter in the map view model has the same hole: clearing the mode to null while graphs exist would throw in its loop. It needs the same guard, with the rule that a null mode leaves the graphs as they are.

Separately, the graph model's `DisplayBand` setter raises Ssid, ChNumber and WirelessMode but not AuthType. AuthType also reads `WirelessInfo`, so it goes stale when the band changes. I will raise it there too. Tests should cover four cases: undo and redo of a delete leaves exactly one scroll handler per live graph, adding a graph with no mode selected succeeds, setting a null mode does not throw, and a band change notifies AuthType.